The menu camera's bounding-box choice still checks the menu's current screen against the old `RunnerMenuScreenType.Adventure` value. The menu's screens are now identified by `RunnerMenu.Screen`, with `Levels` as the adventure screen. The camera should follow that so it keeps building and drags within the right bounds.

`BoundingBoxNormal` on `RunnerMenuCamera` picks `BoundingBoxAdventure` when `SingletonMonoBehaviour<RunnerMenu>.Instance.CurrentScreen` equals the adventure screen, and `BoundingBoxEvents` otherwise. It names that screen as `RunnerMenuScreenType.Adventure`. The menu's screen identifiers are moving to a type nested in `RunnerMenu`, `RunnerMenu.Screen`, where the adventure screen is `Levels`. So the comparison needs to use `RunnerMenu.Screen.Levels`. I'm keeping the rest of the getter and the two-way split exactly as they are. I'm not adding a separate events value, since any non-Levels screen should still fall through to the events box.

Other code that still refers to `RunnerMenuScreenType` needs a look, and each use should be mapped onto the nested `RunnerMenu.Screen` values. The singleton instance comes from `FindObjectOfType`, so it can be null if no `RunnerMenu` is in the loaded scenes. This getter would throw in that case, as before. A test should pin down that `BoundingBoxNormal` returns the adventure box on the Levels screen and the events box on any other screen.